Hex conversion in MobileDataModel is awkward to call. Every use has to be spelled out as a static call on HexUtils. Callers should be able to write bytes.ByteArrayToHexString() and str.HexStringToByteArray() directly on the values. The encoding and decoding behaviour must stay exactly as it is now.

Right now HexUtils is an ordinary public class with two public static methods. ByteArrayToHexString turns a byte array into uppercase hex, two characters per byte, and returns "" for an empty array. HexStringToByteArray reads the string two characters at a time and accepts upper or lower case. Both are fine as they are, but callers have to write HexUtils.X(value). I want them to read as methods on byte[] and string. The smallest way is to make the class static and mark each first parameter with this. That keeps the method names, and it keeps existing HexUtils.X(...) call sites compiling, so nothing else has to be updated. Writing wrapper classes or a second set of helpers would only duplicate the code.

Making the class static means nobody can create an instance of it anymore. I still need to search the project for any new HexUtils() and remove it. Extension methods only resolve where the MobileDataModel namespace is imported, so call sites in other namespaces need that using. The method bodies stay the same. That includes their current edge-case behaviour: a null array throws on Length, and an odd-length string probably drops its last character because the loop runs to hexString.Length / 2. A test should check that {0x0A, 0xFF} gives "0AFF" and that "0aff" gives {0x0A, 0xFF} back through the extension syntax, and that an empty array still gives "".